The licence screen in the SecuNav WinUI library no longer builds. Some type names it uses resolve to more than one type, because the licence web-service namespace it imports has types with the same names as SecuNav's own. The `AccesWebService` member names it uses for the starting mode, the error outcome and the success check no longer match that enum's current names. I want the screen to compile again and behave exactly as before: same synchronisation flow, same error handling, same success path.

Today the background `DoWork` starts with `AccesWebService.Essai3` and passes it by ref to `Licence.MettreAJourLesLicences`. The call replaces it with the outcome, which goes into `e.Result`. The catch block logs and sets `Erreur`. `RunWorkerCompleted` casts `e.Result`, which is safe because `DoWork` sets it on every path, and it marks `_synchroLicencesEffectuee` only when the outcome equals `Normal`. A second loop further down also starts from `Essai3`. The enum's members are now probably named `AccesPossible`, `AutreErreur` and `AccesValide`. I need to map each old use to the value with the same meaning: starting mode, error in the catch, and success in the check.

The file imports both `Ralbenex.Common.SecuNav` types and the `fr.ralbenex_informatique.licences` service namespace. That namespace probably now exposes `Module` and `VerificationLicence` too, and something clashes with `System.Drawing.Image`. I would rather add using aliases that pin each of these names to the intended type than qualify every use or drop the service import, since the file probably still needs types from it. Aliases keep the body unchanged and make the intent plain. Other files that import the same pair of namespaces may need the same treatment and still need a look.

A test should check three things. A completed run that reports the success value sets `_synchroLicencesEffectuee`. Any other outcome leaves it unset. An exception thrown in `DoWork` produces the error value, so the cast in the completion handler still holds.